Upgrading a device's firmware is broken. Instead of moving the device to the requested version, it deletes the device's current firmware record, which other devices may still use. The device should point to the new version, with registers matching that version's profiles.

Right now the upgrade path inside the transaction looks up the device's current firmware with managerFirmWares.Get(device.FirmWareId) and deletes it. It never uses newfirmWareVersion. So the device doesn't move anywhere, and a firmware record shared with other devices is removed. The old comment also admits the reload runs without Include, so navigation data like FirmWare may be missing from the result. That needs checking, since the test will read upgraded.FirmWare.Version.

The plan is to resolve the target with GetByVersion(device.DeviceTypeId, (ushort)newfirmWareVersion), which is scoped to the device type. Then I delete only this device's registers tied to the old firmware via managerRegisters.DeleteByFirmWareId(dev.Id, dev.FirmWareId), reassign dev.FirmWareId, save and commit. After that I clone the new firmware's register profiles onto the device. Cloning happens after commit, so a failure there leaves the link updated but the registers incomplete. That's worth keeping in mind.

The test should cover several things. The returned firmware should be version 4. The device's registers under the new firmware should be exactly the new profile's address. The old firmware should still exist with version 3.